When a target sits more than 3 units above or below the attacking AI, the line-of-sight check in PveAIManager points its ray away from the target. So it rarely confirms a valid enemy. It also cannot be told to test against every layer. Elevated or lowered targets should be judged correctly, and callers should be able to ask for an all-layer check.

Right now `dir` is computed as `attackAI.transform.position - o.transform.position`. That vector runs from the candidate back toward the attacker, so the ray cast from `attackAI.transform.position + Vector3.up` heads the opposite way from the target. Any hit inside `dis` on the team layer is therefore probably something behind the attacker. The fix is to swap the operands so the ray leaves the attacker toward `o`. Flipping the direction is enough. Casting from the target instead would change what the `hitInfo.transform` checks further down are looking at.

The mask is currently `1 << rayCount`. A negative `rayCount` has no sensible meaning for that shift. I'll treat a negative value as "use `Physics.AllLayers`" and keep the shift for zero and above, so existing callers behave the same. The callers that pass `rayCount` still need a look to confirm none passes a negative value by accident. A test should place a target more than 3 units higher and check that it is accepted when unobstructed. It should also check that a negative `rayCount` hits geometry on any layer.